Elements whose parent is paused never get Update called, so their initial state is never applied and they draw nothing, or draw without a state. They should be drawn in their first state even when their parent never updates them, so paused screens look correct.

Right now a pending state in _newState is applied only inside Update. There it calls ApplyNewState, resets _frameTimer, bumps GeometryVersion and sets RenderColorInvalid. Draw bails out when _stateComponent is null. A child created under a paused parent is drawn but never updated, so its pending state is never applied and it never shows. I'll move that pending-state block into its own helper. Update keeps calling it every frame, and Draw calls it only when CurrentState is null. I keep the bookkeeping outside ApplyNewState because subclasses override it, as the existing comment notes.

I don't want Draw to apply every state change, since that would change behaviour while the element is paused. So I limit it to the very first state. I still need to check that ApplyNewState probably sets CurrentState and _stateComponent, so that the guard in Draw passes afterwards. A test should draw a never-updated element that has a pending initial state and check that it is drawn in that state. A second test should check that a later state change still waits for Update.